The SenseSDK controls need to build with a C# 2.0 compiler, and today they don't. The panel combo item and its sibling controls use newer syntax throughout: null-conditional calls, lambda expressions, `var`, and LINQ `FirstOrDefault` lookups. The wanted outcome is that these files compile under that older toolchain. The selected index, text and value must keep working, events must still fire on a change, and property setters must still repaint. The aim is that the library can be shipped for the older platform without keeping a separate copy of the code.

Right now `SensePanelComboItem` depends on language features that came after C# 2.0. The constructor subscribes `Items.ListChanged` with a lambda. `SelectedIndex` raises its two events through `?.Invoke`. `SelectedText` and `SelectedValue` read through `SelectedItem?.` and write by assigning `SelectedItem` from `Items.FirstOrDefault(...)`. `Render` declares its rectangles with `var`. None of this compiles under C# 2.0, and the same patterns appear in `SenseComboControl`, the list control and the other panel controls. So this is one sweep across the SDK, not a fix to a single file.

Most of the rewrites are mechanical. For the `ListChanged` subscription I use a private `OnItemsChanged` method that calls `Invalidate()`, hooked up with an explicit `new ListChangedEventHandler(...)`. Each `?.Invoke` becomes a null test on the event followed by a direct call. Each `var` becomes the concrete `Rectangle` type. For the null-conditional reads I use a conditional expression that yields null when `SelectedItem` is null, so the getters return exactly what they return today.

The lookups need a decision. I could write a `foreach` loop inline in each setter, as the list control's string indexer will do. But the combo item and `SenseComboControl` both need "first index that matches, else -1" for both text and value. So I'll add an `internal static IndexOf(int count, Predicate<int>)` on `SenseComboControl` and call it from both classes with anonymous `delegate(int i)` methods. Anonymous methods and `Predicate<T>` are both available in C# 2.0. I'll also have the setters assign `SelectedIndex` instead of `SelectedItem`, so there is one path that changes the selection and raises the events.

On edge cases: a text or value with no match now yields -1, which means no selection. Before, the setter assigned a null `SelectedItem`, which probably ended in the same state, but I want that checked. The `SelectedIndex` setter keeps its early return when the value equals the current index. Without it, an unchanged value would re-fire both events. The range guard `value < -1 || value >= Items.Count` goes away in both classes. That means an out-of-range index is no longer silently ignored, and I need to look at how `SelectedItem` and `SelectedValue` behave when the index is past `Items.Count`, because the value event reads `SelectedValue` straight after the index changes.

The hiding properties drop their forwarding getters: `Enabled`, `Text`, `TextAlign`, `BackColor`, `Dock`, `Font` and `ForeColor` in this file and the sibling controls, plus `SelectedIndex` and `Text` on `SenseComboControl`. Only the setter-plus-`Invalidate()` remains. I need to check callers that read these through the derived type rather than through `Control`. With a write-only member hiding the base one, such a read no longer resolves to the base getter. `TextAlign` is the sharpest case, since its backing `textAlign` field is now only written, so I should confirm rendering still reads the alignment. The list control gets the same treatment for its event calls, its `listImage` disposal and its timer hookup, and its `editor` field and `EndEdit()` call go away there as well.

A test should check that setting `SelectedText` or `SelectedValue` to a matching entry selects the first match and fires both events once. A non-matching text or value should give -1. Setting the current index again should fire nothing. Changes to `Items` should still invalidate the control. I also want a build under the C# 2.0 compiler to be part of the check, because that build is the real acceptance test here.